The reporting job log records "Imported:" and "Run:" even when a report definition fails to import or a report fails to run. The log cannot tell success from failure. Failures should be logged as failures, with the engine's reason, so operators can see what went wrong.

In the job loop, the result of ReportingEngine.Load is checked, but both branches write "Imported: " plus the file name. A comment even admits that the two outcomes cannot be told apart. The report-run branch works the same way: its else branch writes "Run: " plus the report name, the same text a success would write. So the branching is there, but the failure paths were never given their own wording. The engine exposes ErrorMessage. The fix is to keep the success lines unchanged, write "Import failed: " and "Run failed: " in the else branches, and append " - " plus ReportingEngine.ErrorMessage. I drop the old comment and leave one that states the new behaviour.

One edge case is an empty ErrorMessage. The line then ends in " - ", which is still clearly a failure. A test should run a job with a missing definition file and an unknown report name. It should assert that both failure prefixes appear, that the run line carries the engine's reason, and that no "Imported:" line appears. A second test should check that a good job still logs the exact success lines.